When the platform SDK reports the result of a payment, nothing reaches the game's Lua code. The Android pay-result callback currently does nothing. Lua scripts need to hear about payment outcomes the same way they already hear about login, logout and app updates.

Right now SDKReceiver passes the SDK's answers to Lua through LuaFunSet.FireEvent as SDKBeforeLogin, SDKLogin, SDKLogout and SDKUpdateApp. Each handler that takes a param is a small static method that wraps the param string in an object array. On Android, SDKReceiver_Android_Ralroro gets the Unity message U3D_payResultCallBack, but its body is empty, so the payment result is dropped there. The method names on that MonoBehaviour are called by name from Java, so I keep them as they are.

I'll add an OnPayResult(string) to SDKReceiver that fires "SDKPayResult" with the raw param, following the same pattern as the other handlers. Then U3D_payResultCallBack calls it. I won't parse the string in C#. Lua already gets raw strings for the other events. Both header comments should list the new event. Other platform receivers probably need the same wiring and need a check. A test should confirm that a pay-result message fires SDKPayResult exactly once with the same string.